The lay/back stake calculation in the staking code is hard to read because its local names do not match what they hold. A variable called `one` actually holds 0.0 and feeds both the stake matrix and each leg's `RecoveryIfBetWins`. A variable named like a recovery liability really tracks the smallest `TotalSize` across the legs. The names should say what the values mean, so the code is easier to review and less likely to be misread. The calculation results must stay exactly the same.

Right now the method sets `one` to 0.0. On the LAY path it copies that into a redundant `temp` and fills a single-column `baseMatrixLay` with it. The other path writes it into `baseMatrix1D[i, 0]`, and later each leg gets it as `RecoveryIfBetWins`. Separately, `realImumRecoveryLiabilty` starts at `double.MaxValue` and takes the lowest `betCalc.TotalSize` as legs are added. If that minimum is under 0.01, the list is cleared and replaced with a placeholder. The existing comment already says the variable tracks the smallest TotalSize, so the name itself is the confusing part.

I'll rename `one` to `recoveryAmount` and `realImumRecoveryLiabilty` to `smallestTotalSize`. I'll also drop `temp`, since it only copies a value that never changes inside the loop. The name `one` might make a reader think the value should be 1.0. I'm deliberately not changing the value here. This is a naming cleanup only, and whether 0.0 is the right recovery amount is a separate question that still needs a look. Both identifiers are locals, so nothing outside the method should refer to them. I'll still search to make sure no leftover usage remains after the rename. The fill loop over `baseMatrixLay.Length` stays as it is, and it is correct only because the array has one column, as its comment notes.

A test should confirm behaviour is unchanged for both sides. It should check that the matrix cells start at the recovery amount and that every leg's `RecoveryIfBetWins` equals it. It should also cover the threshold: a leg with `TotalSize` just below 0.01 still collapses the list into the placeholder, and one at 0.01 does not.